The MessageBoard component tracks whether the board is sliding in or out with a private field named with a typo ("commingIn"). The misspelling makes the code harder to read and search. It should be spelled correctly, and the board's behaviour must stay exactly the same.

In MessageBoard, a private bool records which way the board is moving. It is set to true when the board is sent to inPosition. Then GoOutAfter(3) is called. The bool is set back to false once the countdown reaches zero (time <= 0), when the board is sent to outPosition. The action-event handler reads it when it gets GalvelioActionEvent.OnEnded, to decide whether to deal with coins. The only problem is the name "commingIn". I'm renaming it to comingIn at the declaration, in the OnEnded check, and at both assignments. Nothing else in the logic changes.

The field is private, so other classes can't use it directly. Unity doesn't serialize private fields unless they are marked for it, and this one isn't, so no inspector or scene data should be lost. The change touches only this file, but I'll probably check for other references in the project just to be sure. There is no new behaviour to test. A quick check that the board still slides in, shows the coins, and slides out after the delay is enough.